Under Mono, a number field whose new value is typed as a single keystroke does not really take that value. Typing "1" into the map field or "3" into pulses per revolution shows the new digit, but Program and Save As still send the old number. Typing one digit into Nr. of Points likewise leaves the matching RPM and angle points enabled or disabled for the old count, even after leaving the field. Whatever number a field shows should be what gets sent or saved, and leaving Nr. of Points should enable exactly its points.

Right now the controller module works around the Mono quirk only when it loads data. Before writing the fields from avrDataString it calls ClearNumbers, which sets each NumericUpDown's Text to empty so that the Text set next counts. Nothing handles a value the user types. Under Mono, a NumericUpDown that has set its own text again and kept it drops the next single change to that text. That change can be a Text set in code or one typed key. The digit shows, but Value keeps the old number. So building avrDataString reads stale values, and the points-enable logic, which probably keys off the Nr. of Points Value, never sees the new count.

Clearing the fields before a write won't help for typed input, because clearing would throw away what the user typed. Instead I turn the helper into a public TakeShownNumbers. It saves each NumericUpDown's shown text, sets it to empty, then sets it back, so Value catches up with the display. It handles the parent itself as well as its children, which lets me call it on a single control. I call it on the whole form before building the data string for Program and Save As. In the loader I call it after the Nr. of Points fields are set instead of clearing before. I also add a Leave handler on NrPvPoints1 and NrPvPoints2 that calls it on the sender, so the points update when the field is left.

The tests need to cover two cases. The first types one digit into the text box inside PvMap and PulsesPerRev, then checks that "05: 1 " and "09: 3 " appear in the collected string. The second types 3, 6 and then 4 into NrPvPoints1, leaving the field after each one. After each leave it checks that point 3 stays enabled and that points 4 to 7 are enabled exactly when the count reaches them. Going back down to 4 makes sure the count can shrink as well as grow.